When sending cent to another player, the transfer goes to whatever is currently typed in the user ID field, not to the player whose info was looked up and shown. If the player edits the ID after the lookup, the money can go to someone else than the nickname and guild on screen. The transfer should always go to the player that was actually looked up and displayed.

Right now the info callback gets UserIDReceive from the lookup, returns early if it is negative, and otherwise shows the panel with the nickname and guild name. The send path only proceeds when cent is between 500000 and wincoinmax. It then builds the "m136;" message from UserID.text, so the receiver is whatever the input holds at send time. The existing comment even says so. Nothing ties the confirmed panel to the ID that gets sent. That mismatch is the bug.

I will keep the looked-up id in a private int receiverID, set only after the negative-id check passes, and use it when building MessageToSend. I prefer this over re-reading or locking the input field because the panel already reflects the lookup result. One edge case needs a look: receiverID starts at 0, so a send before any successful lookup would target id 0. The Info panel probably cannot be reached until ShowInfo(true) runs, but I should confirm that. A test should do a lookup, change UserID.text, then send, and check that the message carries the looked-up id.